The level manager script reuses the throwaway names `tmp` and `tmp1` for unrelated things: the timer's maximum and flash-time arguments, the store button array and its loop variable, a collider array, and the banner count returned by `AdMob.bannerCnt()`. Reading the code means working out each time what `tmp` holds. I want these locals to have names that say what they are, with behaviour left exactly as it is. It matters because this code drives the timer, the store buttons and the ad banners, and unclear names make mistakes likely the next time someone edits it.

In the timer setup, `maxtime` is copied into `tmp`. A second local, `tmp1`, becomes `tmp/50` times 10, raised to 5 if it is less than 5. Both values are then passed to `TimerNgui1.Start_` together with `BunnerTime`. The comment above that block already explains the second argument, but the names hide what it is. I'll name it `flashTime`, compute it straight from `maxtime`, and pass `maxtime` itself, because the copy adds nothing. Integer division and the `<5` floor stay the same, so for 120 it is still 20, and for 40 it is 0 raised to 5.

The other places are plain renames. In `ReSetBuyingnow`, the four store buttons (`StoreAd`, `StoreTm`, `StoreAll`, `StoreRestore`) become `storeButtons`, and the loop variable becomes `button`. In `CollidersOnOff`, the array from `GetComponentsInChildren<BoxCollider>` becomes `colliders`. In the two banner places, the result of `AdMob.bannerCnt()` becomes `bannerCount`. The zero check that decides whether to call `Bannerkill` stays the same. I could have gone further and pulled the duplicated banner-count logic into a helper. I'm leaving it alone so that this stays a behaviour-neutral rename that is easy to review.

The main thing to check is name collisions. The new names must not shadow a field or another local in the same method. `button`, `colliders` and `bannerCount` are common words, so I'll search the class for fields with those names before settling on them. The sibling NGUI level manager has the same `tmp` habit in its label loops, with `UILabel` arrays and a single loading label. It gets the same treatment with `labels` and `label`, so the two scripts read alike.

Nothing observable should change. The timer still starts with the same arguments whenever `timerStart` is true, and banners are created and killed exactly as before. To pin that down, a test or quick check of the flash-time value for a few `maxtime` inputs would do: 40 gives 5, and 120 gives 20. A compile in the editor will catch any stale reference to `tmp` that the rename misses.